Typing annotations with the typewriter tool leaks GDI font handles. Every time the text box is measured, a new Arial font is created for each line and once more for the line height, and none of them is ever released. During long sessions this can exhaust GDI resources. Measurement should release its fonts while producing the same widths and heights.

When the typewriter box is measured, the code walks `Globals.typewriterTextbox.Lines`. For each line it builds a new `Font` from an Arial `FontFamily` at `Globals.typewriterFontSize`, passes it inline to `TextRenderer.MeasureText`, and keeps only `.Width`. The maximum becomes `MaxWidth`. When `SText` is non-empty, it builds one more font to measure "T" for the line height. None of these fonts is disposed, so each keystroke or commit leaves GDI handles waiting for the finalizer. That is why the problem grows with use.

I'll wrap each construction in a `using` block and measure inside it. I'll leave the structure alone, so the outputs stay exactly the same, including 0 for an empty box and the `height / 2` margin. I could hoist a single font out of the loop, which would be cheaper. I'll stay with the minimal per-site `using` instead, so there is no risk of changing behaviour. The `FontFamily` passed to each `Font` is still never disposed, so that probably needs a look. The same pattern exists in the Functions copy of this code, and I'll fix it the same way there. A test should check that `MaxWidth` and the line height match the values the current code produces for multi-line and empty input.